The missed-appointment count per patient is wrong. Log lines with different text for the same patient land in separate groups, so a patient can show up more than once, and each row only counts repeats of one exact text. Each patient should get one row whose missed count covers all of their missed-appointment log lines.

Right now apptsmissedRaw filters tempmissedtable to rows whose logtext contains "D9986" or ", Broke". It then groups on patnum, logtext and last_visit, and takes missed_appts as the group count. Because logtext is part of the key, identical log lines get merged, but each distinct text starts its own group. So a patient with two different broken-appointment entries comes out as two rows, each with a count of one. Whatever consumes this table probably expects one row per patient, so totals come out split or duplicated.

The fix is to drop logtext from the grouping key and keep patnum and last_visit. One patient with one last_visit then yields one row, and its count covers all matching lines. I'll also rewrite the comment above so it describes that. One edge case to watch: if a patient's rows could carry differing last_visit values, they would still split. That value is probably per patient from the query, but it's worth checking. A test should feed in one patient with several different D9986 and ", Broke" texts and expect a single row with the full count. It should also include non-matching log lines and confirm they are excluded.